The progress window leaks a small graphics resource every time it is created, because the handle used to round its corners is never released. Pressing the close button can also start dragging the window instead of acting as a plain click. And when the guarded operation near the top of the form fails, the form resets itself, which it should not. All three should be fixed so the window behaves predictably.

In the constructor I build the rounded shape with CreateRoundRectRgn and pass the handle straight into Region.FromHrgn. FromHrgn copies the region into a managed Region and does not take ownership of the native handle. So each form instance leaves one GDI region behind, and over a long session that adds up. The fix is to keep the handle in a local, build the Region from it, and then free it with DeleteObject from Gdi32. That needs a new DllImport next to the existing CreateRoundRectRgn, SendMessage and ReleaseCapture ones. Deleting right after FromHrgn is fine because the Region owns its own copy. Wrapping the handle in a using or SafeHandle type would be heavier than this one call site needs.

buttonClose gets Form_MouseDown on MouseDown as well as its Click handler. Form_MouseDown probably drags the window through ReleaseCapture and SendMessage, which can swallow the click, so I drop that subscription and keep only Click. In the catch block, calling Reset() on failure throws away state the caller still expects. I let the catch stay empty instead. A test should show that pressing buttonClose fires Click without moving the form, and that the GDI object count stays flat when many forms are created.